When a new content region is added to a page column, the sort order it receives does not follow the column's existing sort orders. The next sort order should be one more than the highest SortOrder in that column, so new regions reliably land last.

GetNextContentSortOrder walks ContentRegionCollection, keeps only regions whose ColumnIndex matches the argument, and tracks the largest value found. Right now that value is WorkingIndex, not SortOrder. The method's name and purpose are about sort order, so when WorkingIndex and SortOrder differ (for example after a reorder, or if WorkingIndex is a transient position), the returned number can collide with or fall below existing sort orders. New regions then end up mid-column or tied with another region.

The fix is to compare and take region.SortOrder in the loop, and to update the summary comment to match. Each comparison is a strict greater-than against i, and callers keep the same signature. A test should build a column whose WorkingIndex and SortOrder values diverge and assert that the result is one more than the highest SortOrder. It should also check that regions in other columns are ignored. Callers that might have relied on WorkingIndex semantics probably need a quick look.